GetEnumDescription fails on enum values that have no named member of their own, such as an integer cast to the enum or a combination of flags. One overload throws a NullReferenceException and the other throws an ArgumentNullException. Both should return the value's plain text instead. The type-and-value overload should also split a member name without a description into words, as the other overload already does.

The Enum overload looks up the field by enumObj.ToString(). For a value that matches no single member, that text is something like "42" or "Read, Write", so GetField returns null and the next call to GetCustomAttributes throws. The Type overload passes Enum.GetName straight into GetField. GetName returns null for an undefined value, so GetField throws ArgumentNullException. Both doc comments describe these failures as expected behaviour, so the comments have to change along with the code. I'll check each case before touching the field. In the Enum overload I return enumObj.ToString() when fi is null. In the Type overload I return Convert.ToString(value) when the name is null. I'd rather return readable text than throw or give an empty string, because these strings end up in display code.

The Type overload also ends with a bare fi.Name. That means a member without a description comes back as "DueDate", while the other overload splits it into words. I'll route that return through FormatEnumName so the two overloads agree. Tests should cover an undefined cast value in both overloads, a flags combination in the Enum overload, a member that has an EnumDescription, and a plain member. The plain member should come back split into words from both overloads.